Evidence whose "Valid until" field is left blank, or whose freshness window is off in Settings > Evidence, still shows as expired whenever it has a fresh-as-of date. Such evidence should never expire, and the freshness check should agree everywhere it is computed.

Right now FreshnessIsExpired returns true in two cases. The first is when Expiration is null and FreshAsOfDate is set. The second is when Expiration lies before now. The first case contradicts the method's own comment, which says freshness does not expire when "Valid until" is blank or the freshness window is disabled. So any record with a fresh-as-of date but no expiration is wrongly flagged. The interface's default body has the same fault. Its ternary falls back to FreshAsOfDate != null when Expiration is null.

I will reduce the model method to Expiration < now. The lifted comparison already yields false for a null Expiration, so no extra null branch is needed. I will change the interface default to Expiration != null && Expiration < now, so both give the same answer. I will rewrite both doc comments to say that a missing Expiration means the record never expires. The comparison stays strict, so an Expiration exactly equal to now still counts as not expired. Tests should cover four cases. A null Expiration with FreshAsOfDate set gives false. A null Expiration with both dates null also gives false. A past Expiration gives true, and a future Expiration gives false. Ideally each case is checked both through the model and through an IFreshnessData reference. Callers that relied on the old flag probably need a look.